The equipment timer completes its whole countdown within a single call. It loops over one frame's deltaTime until the limit is passed, so an "in use" phase never lasts past one frame. It should behave like a per-frame timer. Each call advances one frame, and the state becomes FIM only on the call after the limit is passed. The bench test should prove that the equipment is still in use after one frame.

Today ContadorDeTempo in Equipamento runs a while loop while tempo is at or below limite, adding Time.deltaTime each pass. It then always calls AtualizarEstadoFinal. One call therefore jumps straight to FIM, and no real time passes. The bench test in BancadaTestes still builds the equipment with new Equipamento(2). Unity does not support constructing a MonoBehaviour that way, and it never runs constructors with arguments for AddComponent. I make the test add the component to the bancada object and set capacidadeDeItens directly. That field becomes public so the Inspector or a test can fill it, while qtIntens stays private. In ContadorDeTempo I turn the loop into a single step: add deltaTime and return. When not in use, or once the limit is passed, the call sets FIM. I prefer this to a coroutine because callers already invoke the method once per frame.

The test should capture tempo and estadoAtual right after the first call and assert they are 0.02 and EMUSO. That value probably relies on the test harness fixing deltaTime at 0.02, and it still needs a check. The test then keeps calling, with a cap of 1000 iterations so a bug cannot hang it, until FIM is reached. After that, tempo must be above 1 and the state must be FIM. Other tests that expected an instant finish, like the RegrasTestes expectations about interfaces.equipamentos, probably need adjusting.